The interop glue between the native host and the .NET text box code is hard to read and maintain. Functions that set text, show the font dialog, insert text, apply colours, build RTF and unload an AppDomain are full of throwaway locals. They hold chains of Color copies, fresh IntPtr wrappers around the same pointer, and second GCHandle lookups for objects already resolved. This noise hides what each function actually does and makes real bugs harder to spot. I want these paths reduced to their plain intent with no change in behaviour, including the fallbacks and error reporting.

Reading through these exported helpers, most of the bulk is copying, not logic. Text setting declares `ptr1` and `ptr2`, and reuses `ptr` in the fallback, only to wrap `text` in a new IntPtr before each `Marshal.PtrToStringAnsi` call. The font dialog helper moves `SelectionColor` through `color1`, `color5` and `color4` before assigning it, then does the same in reverse via `color3`, `color2` and `color`. The colour setters chain four or five Color locals per assignment. The RTF builder stores the foreground colour in a variable named `backgroundColor`, which is simply misleading. None of these intermediates is read for anything else.

The less obvious case is handle resolution. The font dialog helper already has `target` from `gch.Target`, which is probably built from `aTextBox` via `ptr2`. Inside the try it then rebuilds an IntPtr from `aTextBox`, casts it to a second GCHandle `gch1`, and reads `Target` again. The insert-text helper does the same thing alongside `target1`. I plan to cast the already-fetched object directly. It is the same handle, so it must be the same object. The cast stays inside the try, so a wrong type still lands in the existing `catch(System.Exception)`, as it did before. In the insert-text path `dotNetTextBox = null` before the try stays as it is.

In the AppDomain unload path, the code reads the pointer from `wrapper + 2 * sizeof(void*)` a second time to build a fresh GCHandle just to call `Free`. I want to free `gch1` directly. That is only correct if `gch1` comes from that same slot. It probably does, given the comment about the slot not being readable afterwards, but I need to confirm this before relying on it. After that, `AppDomain.Unload(target)` and the nulling of the slot stay in the same order.

I considered extracting a shared helper that resolves the text box from `aTextBox`, since every function repeats that preamble. I'm holding back for now. Each function handles failure slightly differently, and the aim is a behaviour-neutral cleanup that stays easy to review. The error-report block in the catch also gets simpler. I compare the `StringToHGlobalAnsi` result against `IntPtr.Zero` rather than a freshly built zero IntPtr, and the call to `reportCaution` and the free keep the same order.

The companion class that marshals VARIANTs and types has the same pattern. `CreateInstance`, `IsConvertToClrTypeSupported` and `ConvertToClrType` each round-trip an IntPtr through `ToPointer()` into a new IntPtr. Passing the argument straight to `GetObjectForNativeVariant` and `GetObjectForIUnknown` lets those methods drop the `unsafe` modifier. The `Initialize()` calls on the freshly allocated `lengths` and `indices` int arrays do nothing useful for a value type with no constructor, so they can go too.

For tests, the point is to show nothing moved. Setting text on a text-only box should assign `Text`. Setting valid RTF should assign `Rtf`. Invalid RTF should fall back to `Text` and set `IsOldStyle`. The font dialog should seed its colour from `SelectionColor` and write the chosen colour back, and that colour must survive the round trip. The combined setter should produce the expected `BackColor`, `ForeColor` and border style, and the background-only setter the expected `BackColor`. The RTF builder's output should carry the requested foreground colour. Unloading a domain should free the handle exactly once and leave the slot null. A thrown exception should still reach `reportCaution` with its message.